Unfreezing only restores the scene when the freezer's frozen flag is set. If that flag and the state saved at freeze time disagree, the saved velocities and particle states are never put back. Unfreezing should always restore what the last freeze captured.

Right now `UnFreeze` returns early when `frozen` is false. Only after that check does it clear the flag and restore rigidbodies (and probably particles) from the arrays `Freeze` filled. So the restore depends entirely on the flag. Any path that leaves the flag false while saved state is still waiting gets silently skipped. I could instead hunt down every place the flag drifts, but the guard is what turns that drift into a quiet no-op. I'll drop the guard and rewrite the comment so it says plainly that `UnFreeze` has no guard on the frozen flag and depends on `Freeze` having run with rigidbodies and particles enabled.

The cost is an edge case. Calling `UnFreeze` without a prior `Freeze`, or calling it twice, now reads or reapplies those arrays. The freezer test has to change for this. Its setup resets with `Freezer.Frozen = false`, which could now trigger a restore from stale or empty arrays, so I'll reset through `Freezer.BulletTime(0)` instead. I still need to check that it doesn't route into `UnFreeze` itself. I'll also delete the assertion that unfreezing an unfrozen scene leaves a velocity of (0,0,1) untouched, since that no longer holds. The test should still pin the main point: freezing holds the scene and unfreezing brings back exactly what was there.